The report engine's callers split and size text through a reusable layout that the measurement context hands out. They have no way today to load that layout with a text fragment's own text and style options, and no place to keep whether the fragment's lines came out vertical. Each caller has to copy the fragment's alignment, writing mode, wrap, spacing, rotation and indent by hand. That repeats code and lets callers drift from how the fragment really lays out its text.

Right now a RenderTextFragment can produce its own layout through CreateTextLayout, given a context, a size, a highlighting manager, a measure-only flag and a GDI-compatibility flag. The new reusable layout from the context's TextLayout extension is cleared, loaded with options and text, and then measured by MeasureAutoSize. The FlexReport caller fills it field by field with fixed choices. What is missing is one way to load it from a fragment's RenderObject.Style so that splitting and sizing match the fragment's real layout. I'll add a method on the fragment that clears the layout and sets MaxWidth/MaxHeight from the pixel sizes, where null means no limit. It copies TextAlignHorz, TextAlignVert, WritingMode, WordWrap, RightToLeft and Rotation. LineSpacing goes in divided by 100, because the layout treats it as a factor, as the FlexReport caller also does. TextIndent is turned to pixels in the caller's units.

The text itself goes in as a deferred source that calls CreateTextLayout with whatever size the measurement asks for. Copying runs through AddText would lose the fragment's formatting and highlighting. GdiCompatible comes from Document.CompatibilityOptions and needs a null check on Document. I'll also add a nullable VerticalLines property so the engine can record what the layout found. It stays null until a layout has said. A test should check that the measured size equals CreateTextLayout's result for rotated, vertical and indented styles, with and without limits.